Callers cannot set or read any field of AbsoluteTime because all its members are private. That makes the absolute-timer calls on the A4 helper impossible to use with a real time. The fields should be accessible from outside the struct, and a test should cover setting and reading back an absolute timer.

AbsoluteTime declares Minute, Hour, Day, Month and Year with no access modifier, so they default to private. The struct's own doc comment says outside code cannot read or set them. As a result, nobody can build a time to pass to SetAbsoluteTimer or inspect what GetAbsoluteTimer returns. The existing test only checks the relative timer path for S3 with a duration of 30.

The simplest fix is to mark each auto-property public. The type stays a struct with get/set properties, so object-initializer syntax works and existing signatures are unchanged. The doc comment also has to change, because it currently describes the private-member problem and not what the type is for. The test should set an S4 absolute timer to 22:30, read it back into a fresh AbsoluteTime through the ref parameter, and assert the hour and minute. Day, Month and Year are left at zero in that round trip. How the helper handles those zero values probably still needs a look.